The time-to-x-position conversions in the chart control carry an explicit double cast on the time value that adds nothing. It clutters the code and trips redundant-cast warnings. It should be cleaned up with no change to how any time value maps to a horizontal position.

Both overloads that turn a time position into an x coordinate start by computing posInRange. They take the absolute difference between timePos and m_timeAxisDataRange.StartingValue * 1000, and they cast timePos to double first. The second overload also divides by timeScaleFactor. The subtraction already involves StartingValue * 1000, which is probably a double. If so, C# promotes timePos to double anyway and the cast is redundant. Dropping it in both places keeps the two overloads alike and removes the warning, which is cleaner than suppressing the warning.

Before I drop it, I still need to confirm the declared types of timePos and StartingValue. If StartingValue turned out to be integral, removing the cast would turn this into integer subtraction, and large timestamps could overflow. A test should pin down that the x position for a few time values, including ones before StartingValue, is the same as before in both overloads.